The career mode breaks when it shows or sets up an opponent car. The CarData component is no longer on the root object of the opponent car prefab; it sits on a child object. The code expects it on the root, so it finds nothing. The FakeName fix-up and the opponent stats bar then fail with a null reference. Opponent info and the race-vs-opponent popup should keep working whatever level of the car hierarchy CarData lives on.

CareerModeScript instantiates the opponent car and parents, positions and scales it. It then reads CarData with GetComponent on the root GameObject. In the setup path it writes carData.FakeName = carName so that unlocking determination matches the name. In the race-vs-opponent popup it passes the CarData and its FakeName into opponentStatsBar.UpdateStatsBarSerialized. The car prefabs probably now nest CarData under a child (the other changed files likely restructure them). So GetComponent returns null, and both spots throw before the popup is shown.

I'm switching both lookups to GetComponentInChildren. It also checks the root first, so prefabs that still keep CarData at the top keep working. That is better than hardcoding a child path or adding a reference field on each prefab. PaintCar is called with opponentCar and may have the same assumption, so I should check CarManager.

One edge case: GetComponentInChildren skips inactive children, so CarData must sit on an active object when this runs. If more than one child had CarData, the first match would win.

A test should spawn an opponent whose CarData sits on a child. It should confirm that FakeName is set to carName and that the stats bar fills in without errors.